The WorkOrder class no longer compiles because its search conditions are built with `Search.Item`, a name that no longer resolves against the Search types it uses. This breaks every work-order query that filters by a field:

- loading an order's related records,
- finding a billed assignment by number,
- filling child tables from relationship pairs,
- the custom flow-field command,
- the order-field lookup.

I want the class to build against the current search item type. Every query must produce exactly the same conditions as before, in the same order and with the same value types, so work-order behaviour does not change.

WorkOrder builds a search condition in five places, each with the same four arguments: a field name, `Search.Operative.Equal`, a value and a `DbType`.

- The related-records read filters on the current order's GUID.
- The billed-assignment lookup groups two conditions. One is the item type equal to `ItemType.Number` as a `Byte`. The other is the number text as a `String`.
- The child-table fill adds one equality per relationship pair, typed by `rel.DataType`.
- The flow-field command filters on `fnGUID` with a placeholder GUID.
The order-field group adds name, order GUID and deleted flag, with the name and GUID as placeholders.

All of them spell the type `Search.Item`. The class that represents a single condition in the Search namespace this file relies on is now `Search.SearchItem`, so these references no longer resolve. The fix is a type-name change at each construction site. The constructor arguments, the `Search.Group.AddItemToSearch` calls and the `DoSelectWithoutDisplay` and `BuildCommandWithoutDisplay` calls all stay as they are.

One alternative is an import alias that maps `Item` to the new name and leaves the call sites untouched. I don't want that. It hides the real type name from anyone reading the file, and `Item` is a generic enough word to collide with other members or namespaces. Spelling out `Search.SearchItem` at each site is explicit and matches how the type is named now. I'm also not touching the surrounding logic, such as the `ExtendedValue` fallback or the `CustomSearchList` loop. This is a rename, and folding in other edits would make it harder to verify that query behaviour is unchanged.

The edge case I have to respect is ordering in the order-field group. The comment there says parameters are set by position later: 0 is the field name and 1 is the order GUID. So the three items must be added in the same sequence: name, then order GUID, then deleted. Likewise, the flow-field item's value is only a placeholder that the `CustomFieldGUID` setter replaces. If the new type changes how parameters are named or indexed, that setter would break silently. I should confirm that `SearchItem` produces parameters the same way `Item` did. The `DbType` arguments (`Guid`, `Byte`, `String`, `Boolean` and the relationship's own type) must carry through unchanged so the generated parameters stay typed as before.

Beyond this file, other code still uses the Search namespace. At least one billing class constructs `Utilities.Search.Item` with a string operator like `"<>"`. I need to check whether that name still exists in `Utilities`, or whether those callers are part of the same rename and must be updated too. That depends on how the namespaces relate, which I should verify rather than assume. Any `Imports` at the top of this file that bring `Search` into scope should stay pointed at the namespace that defines `SearchItem`.

A test should pin down that behaviour is preserved, not just that the project compiles:

- The related-records query for an order returns the same rows, filtered by order GUID.
- The billed-assignment lookup still finds a Number-type record by its text and leaves the link empty when none matches.
- A child table filled from a relationship gets one equality per pair.
- The prepared flow-field command accepts a new GUID through the `CustomFieldGUID` setter.
- The order-field command has its name at parameter 0 and its order GUID at parameter 1, so positional assignment keeps working.